The sales order window's source file carries a pile of using directives it no longer needs, covering authentication, exceptions, message queue, calendar, security, inventory, common and sales namespaces. The clutter obscures its real dependencies and couples it to unrelated assemblies. Trim them so only the namespaces actually referenced remain, with no change in behaviour.

The file in the Lorrania.SalesOrders namespace imports Lorrania.Client.Authentication, Services.Exceptions, Services.MessageQueue, BusinessObjects.Calendar, BusinessObjects.Security, Services.Inventory.Service, BusinessObjects.Common, BusinessObjects.Inventory and BusinessObjects.Sales. As far as I can tell, nothing in this file resolves a type from them. I am dropping only those, and I keep the DevExpress, DevComponents, CysaVio, Cache, Maintenance.Service and Report imports, plus the MethodInvoker alias, exactly as they are. The same cleanup is going on in sibling work order and time clock files.

The risk is a type or extension method that silently came from one of the dropped namespaces. An extension method is especially easy to miss because its call site reads like an ordinary instance method call. Another risk is a name like UIManager becoming ambiguous. The other files had to write UIManager.UIManager for that reason. So I still need to check that this file compiles cleanly and that no call site now binds to a different overload. A clean build is the real test, since runtime behaviour should not change.